The test suite can drive the database and the socket listener. It cannot exercise the screens as a person uses them. Opening FormMain, using its toolbar to open a new or edited invoice header, and handling the header dialog and any warning message box all go untested. Tests need a way to open the main window and to act on modal dialogs while those dialogs are showing. Without that, regressions in the invoice list and header editing go unnoticed.

The shared test environment class has a Port setting and a Query helper for plain SQL on the database file, but nothing that touches Windows Forms. FormMain now opens the invoice list as an MDI child on Load and starts the socket listener on Port. Its toolbar buttons call FormInvoice, which opens FormHeader with ShowDialog. ShowDialog blocks the test thread inside the dialog's own message loop, so a test cannot simply reach the dialog after clicking. I add ShowMain. It touches Port first so the registry setup has run before the listener starts, then shows FormMain and pumps events so Load and the child form run.

To act inside a modal loop, I arm a WinForms Timer before the click. The timer is serviced by the dialog's loop. On each tick it scans Application.OpenForms for a visible form that matches, disposes itself, then runs the action. Disposing before acting matters, because the action may itself open a dialog and re-enter the loop. A generic overload matches by type. Message boxes have no public type, so I match on the name "MessageBoxForm". That is probably fragile, so I need to confirm that this class name is what appears in OpenForms. The screen tests should pin that a saved header appears in the list and in the table, and that an edit keeps the date and links.